The end-of-stream dialog uses raw Win32 calls to stay above other windows, and the message boxes and marker form do the same. Each dialog should keep itself on top, including during its timer's periodic re-assertion, using only WinForms, without narrowing the window handle to 32 bits.

Today `EndofStreamNotification` calls `SetWindowPos` with `Me.Handle.ToInt32`, `HWND_TOPMOST` and `SWP_NOMOVE Or SWP_NOSIZE` during load, before `CenterToParent`. `Timer1_Tick` repeats that call every 1000 ms once the timer is enabled. The flags only change z-order, so the position and size arguments are ignored. The managed `TopMost` property expresses the same intent. `ToInt32` narrows an `IntPtr` handle, which can probably overflow in a 64-bit process. I'll set `Me.TopMost = True` in the tick. I'll drop the load-time call, since the centering never depended on it. I need to confirm that this form already gets `TopMost` at load, from the designer or earlier in Load, as `CustomMessage` and `CustomMessageYesNo` do.

The same replacement goes into `CustomMessage`, `CustomMessageYesNo` and `AddMarker_Form`. Setting `TopMost` to True when it is already True may not push the window back above one that later makes itself topmost, so I need to check that the timer still does its job. A test driven on a UI thread should pin down that the dialog is `TopMost` after showing, stays centered on its parent, and closes when `MessageOK` is clicked.